In the headless test host, "drive THROTTLE STEER" only seems to affect throttle. Steering does not visibly turn the car, so nothing checks that left and right steering work. I want steering to turn the car each way, and idle fuel use must stay the same.

The garage driving test accelerates under throttle and checks that the car has moved and burned 3 units of fuel. It then coasts with "drive 0 0" for two seconds and expects 0.2 units of idle burn. The steer argument is never exercised. Probably the host simulation ignores it or applies it too weakly to measure. So a regression in turning would pass unnoticed.

I'll keep the two idle seconds and split them: one second at steer 1, then one second at steer -1, both at zero throttle. That keeps the fuel assertion valid: any extra burn from steering would show up. The car is still rolling from the throttle phase, so it has speed to turn with. For direction I'll use the y component of the cross product between the old and new forward vectors. Steer 1 must give more than 0.5, steer -1 less than -0.5. That means a turn of over 30 degrees each way, not just noise. I'll rename the test to include steering.